The firmware-update screen's test covers opening the nRF page and having its help links go to the launcher. It never checks that closing the header leaves that screen and returns to the board's main page. A broken close button would go unnoticed, so the test should cover that exit too.

The existing test starts a cloud server, opens the board, and taps through the update-firmware items. It asserts that four "Launcher: https://" lines appear and that the phone reports no errors. It stops there, so the way back out of the firmware page is never exercised. If the header close does nothing, throws, or lands on some other page, the test still passes.

I'll extend this test instead of writing a new one, because it already leaves the phone on the firmware page. After the launcher assertion, I call CloseHeader on the phone. Then I assert that CurrentPage is Lorlatra.DK50018.Views.MainPage. The existing Assert.Empty on phone.Errors stays last, so it also catches any error raised during the close. The test name should change to say that close leaves the board. Helper behaviour is probably already in place, but CloseHeader still needs a look.